The test names across the suite are inconsistent. Some are in Spanish snake_case, some are in English PascalCase run-together, and some leave out articles. They should all read as plain English sentences with underscores, so that the test runner output describes each behaviour clearly and uniformly.

In this file the three [Fact] tests use PascalCase: SellerSeesLotteriesFiltersThemAndSeesResultsByDay, ClosedGamesFollowDominicanCloseHourAndPendingDrawsComeUpNext and ServerRefusalShowsItsMessage. Other test classes use Spanish snake_case names, such as Consulta_un_rango_con_ventas_y_lo_imprime in CashierCloseTests and Lista_los_de_hoy_busca_por_codigo_y_reimprime in HistoryTests. The runner's report reads differently from class to class. I am settling on English sentences joined by underscores, with articles, such as The_seller_sees_the_lotteries_filters_them_and_sees_a_days_results. That style is more readable in the output than PascalCase, and it matches the direction the Spanish names are being translated.

Only the method names change here. The bodies and the helpers, L and Vm, stay as they are. xUnit discovers tests by the [Fact] attribute, not by name, so the renames do not change which tests run. I still need to check that no filters or CI scripts refer to the old names. The same renaming applies to SettingsTests, CashierCloseTests, MisNumerosTests, CloseDayTests and HistoryTests. No new test behaviour needs pinning down.